The telegram payload classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide the base type's methods instead of overriding them. A call made through the base type therefore never reaches the subclass's field-writing and field-reading code. These classes should take part in polymorphic marshalling so that their fields are serialized and read back.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already declares virtual or abstract members with these signatures, this starts new slots that hide the inherited ones, and the compiler probably warns about hiding. A caller holding a base-typed reference would then run the base implementation. A telegram could go out without RecentRole, StrMsg or the Seq fields. Such a telegram would then be read back with those fields missing or empty. I need to confirm that the base declares these members as virtual or abstract with exactly these signatures, or override will not compile.

The fix is to switch each declaration to override. Adding "new" would only silence the warning and keep the wrong dispatch. The method bodies stay as they are. The unshown classes in both namespaces with the same pattern need the same edit. A test should marshal an instance through a base-typed reference into a SrvMemTelegram, unmarshal it into a fresh instance, and check that the fields match.